When a card returns both EMV tag 5A and tag 57, whichever one the terminal reports last becomes the stored PAN. The result depends on tag order, and the value from 57 (track 2 equivalent data) can replace the real application PAN. Tag 5A should always win, and 57 should only be used when no PAN has been captured yet. Separately, contactless magstripe reads (status "C") are not recorded as contactless entries, so the transaction's entry mode is wrong.

In both places where EMV tags are read in a loop, via GetTagParam with M_33_EMV_TAG_2, a hit on 5A or 57 assigns CurrentPan unconditionally. The existing comment states this plainly: the later tag overwrites the earlier one. So if 57 arrives after 5A, CurrentPan ends up holding the track-2-derived value instead of the dedicated PAN tag. I'll keep the branch entered for either tag, because the masking list and the "Card number received" log still need to run. Only the assignment gets guarded: it always happens for 5A, and for 57 only when CurrentPan is null or empty. I considered stopping the read loop once 5A is found, but that would drop the other tags that get collected, such as those added to listOfTagsPre. Both code paths need the same guard, and the comment in the first one should describe the new precedence.

One edge case: CurrentPan probably needs to be cleared between transactions. Otherwise a stale value blocks 57 from setting it, and that reset still needs a look. Because StringsToMaskBeforeLogging is rebuilt from CurrentPan, when 57 is skipped the mask still holds the 5A PAN. For the contactless magstripe branch, I'll set CardSource to EntryMode.Contactless before ProcessSwipe runs, and I need to check that ProcessSwipe doesn't then overwrite it with a swipe mode. Tests should cover 5A followed by 57, 57 followed by 5A, 57 alone, and the "C" status entry mode.